PrefixedException loses its prefix when it goes through serialization. The message still carries the combined text, but after a round trip PrefixMessage comes back empty, so code that inspects the raw prefix on a deserialized exception (for example after crossing a process or remoting boundary) gets the wrong answer. A serialized-then-restored instance should keep the same PrefixMessage it had before.

Right now GetObjectData only calls base.GetObjectData, so the serialized payload holds whatever the base Exception collects — message, inner exception and so on — but nothing for PrefixMessage. There is also no deserialization constructor, so on the way back in, PrefixMessage is never set. The class's only constructor is private and reached through CreatePrefixedException; deserialization can't go through that factory, so I need the standard (SerializationInfo, StreamingContext) constructor. I'll make it protected, which is the usual pattern and leaves room for subclasses, and have it chain to base(info, context) before reading the prefix back with info.GetString.

In GetObjectData I'll add the prefix under the key "PrefixMessage" after the base call, and read the same key in the new constructor; the two must match exactly. The prefix can be null or empty, since the factory handles a non-empty vs. missing prefix differently, so the value written may be null — AddValue and GetString should carry a null string through, but a test should confirm it. I'll update the header comment and the inline comment to say the prefix now survives a round trip. Tests should serialize and deserialize instances with a prefix, with an empty prefix, and with and without an inner exception, checking that both Message and PrefixMessage match the originals.